The SpinReward screen cannot spin yet: it holds a notice dialog and nothing else. Players should be able to take their free spin when the server says one is open, and to spin again at any time by watching a rewarded video. Each spin's gold and silver should be added to the player's balance and header, with the amounts won shown on the screen. Once the free spin is used, the rest of the game should count it as spent. If no video is available, or the server refuses a spin, the player should see a message and receive nothing.

Today SpinRewardMenu keeps a static instance, clears it in OnDestroy, and exposes spinRewardDialog as the dialog the scene hands out. There is no button state, no call to the reward hub and no handling of any reply, so the scene shows a wheel that does nothing. The server side already offers CanSpin, Spin and SpinByViewVideo on rewardHub, so the screen has to ask, listen for the answers and credit the results.

In Start I plan to register listeners for CAN_SPIN, SPIN_REWARD, SPIN_BY_VIEW_VIDEO, VIDEO_ADS_VIEW_COMPLETED and VIDEO_ADS_FAILED_TO_LOAD. Then I disable freeSpinButton and call CanSpin, so the button stays closed until the server answers. The CanSpin reply format is not fixed anywhere, so I am choosing it here: a bool, with the button enabled only when the data equals bool.TrueString. That depends on the transport turning true into "True", which it probably does, and the test should prove it.

Both spins pay the same way, so one ReceiveReward handles both replies. It reads the reply through ServiceResponse.ReadReply with the screen's dialog, which probably shows the refusal message and returns null when the code under "0" is not zero. On success it takes gold from "15" and silver from "14". Those are the keys the online-time gift reply already uses, and reusing them is better than inventing new ones. Gold goes to dollar, silver to coin, and HeaderMenu.SetMoney refreshes the header. coinTxt and dollarTxt show "+n" for a positive amount and an empty string otherwise, so an earlier win does not stay on screen. ReceiveReward returns whether anything was credited. SpinCallback needs that to know whether to close the free spin.

After a successful free spin I disable the button myself and set dataCache.REWARD.last_spin to TimeUtils.GetCurrentTimeInSecond(). I could ask CanSpin again instead, but that costs a round trip and leaves the rest of the game wrong until it answers. Writing last_spin locally should make the gift controller's HaveFreeSpin see the spin as used right away, because it probably reads that field; I still need to check this. A refused spin leaves both the button and last_spin unchanged.

The video path starts with SpinNowOnClick, which calls AdsController.ShowRewardBasedVideo with ViewAdsReward.SPIN. When the ad finishes, VideoAdsViewCompleted calls SpinByViewVideo, but only if viewAdsRewardType is SPIN, so a video watched for another reward does not trigger a spin. If the video fails to load, the dialog shows a noVideo text. SpinRewardText does not have that field yet, so it has to be added to it and to the language data SpinReward_Mapping reads. The button handlers also play MenuSoundManager's press sound. The freeSpinButton, coinTxt and dollarTxt fields need wiring in the scene.

The tests should load the SpinReward scene and assert that CanSpin is called exactly once. In the success case, a true reply enables the button. A free spin paying 5 gold should then leave dollar at 105, show "+5", disable the button and make HaveFreeSpin false. A video spin paying 300 silver should raise coin to 1300, leave dollar unchanged, show "+300" and clear dollarTxt; the request should carry SPIN's value under "71". In the failure case, a false CanSpin keeps the button disabled. With no ad loaded, SpinByViewVideo must never be called and the noVideo message must appear. A refusal with code "1" must show the generic error message. In both failure cases coin stays 1000 and coinTxt stays empty.